The level-advance code in the gameplay scripts holds the freshly loaded level prefab in local variables with different names. One script calls it `loadLevel`, another `LevelInstantiate`. `loadLevel` reads like a verb or a method, and `LevelInstantiate` breaks local naming conventions. Neither says that the object is the upcoming level. I want one clear, consistently cased name for this local in both places, so the duplicated routines read the same and are easier to compare and maintain. Behaviour must not change.

In `CompleteLevelAns`, the code instantiates `Levels/<UnLockLevelNo>` from Resources. It names the instance after that number, parents it under `LevelParentRef`, and resets its local position and scale. It zeroes the RectTransform offsets so the level fills the parent. Then it destroys child 0 of the parent and hides `RightAnRef`. The local holding the new instance is `loadLevel`, which reads like an action rather than a thing. The parallel routine in `GameplayFour` uses `LevelInstantiate`, which has the same problem and is PascalCase on top of that. I am renaming both to `nextLevel`. That describes what the object is and makes the two copies line up.

This is a pure local rename, so nothing outside the method depends on it. I considered pulling the shared block into a helper, since the two scripts clearly duplicate it. That is a larger refactor with its own risks, so I am keeping this change to naming. The ordering is important and stays the same. The new level is created and parented before `Destroy` is called on `GetChild(0)`, and `Destroy` is deferred to the end of the frame, so the old level is the one removed. Other gameplay scripts probably repeat this block and still need a look. No new test is needed beyond checking that advancing a level still shows the next level, stretched to fill the parent.